When a tank is brought down or an asset is taken, OnTankBrought pays 10 XP and 10 gold, but neither event counts toward any achievement. The "tank brought down" and "take asset" achievements therefore never progress. Each event should advance its matching achievement.

Right now OnTankBrought branches on isTank, but both branches do the same thing: AchievementsManager.AddXP(10) and AddGold(10). The doc comment even admits that isTank has no effect. The achievement ids already exist as string_tank_brought and string_Take_asset, yet nothing reports progress against them. That is the gap. The fix is to call AchievementsManager.AddProgress with the matching id and a count of 1 in each branch, and to keep the flat 10 XP and 10 gold as they are. AddProgress can itself pay the achievement's RewardedXP and RewardedGold once it unlocks, so that payment stacks on top of the flat reward. I think that is intended.

Edge cases live in AddProgress. It returns silently if no achievement matches the key, so the ids need to match entries in Resources/Achievements; that still needs a check. A test should show that each branch increments only its own achievement and that the XP and gold totals still rise by 10.